The proxy settings code still goes through the old registry helper in the shared PInvokeShared library, while that library is moving its install-value registry handling into one new shared helper class. The proxy user and password should be stored through that same helper, under the same install key as everything else.

GetProxyUser writes two install values, ProxyUser and then ProxyPassword, through PInvokeShared.RegHelper.WriteInstallValue. The hive is chosen by RegHelper.IsAdministrator(). If the first write returns a non-empty error text, the method returns that text and does not write the password. PInvokeShared now has SystemHelper, which offers the same WriteInstallValue(name, value, allUsers) and IsAdministrator() signatures. Its writes go to Software\OBRINIA5 in HKLM or HKCU and return "" on success or the exception message on failure. So the fix is to point both calls at SystemHelper. RegHelper is probably being retired, so other callers of it still need a look.

Because the contract is the same, the early return on the ProxyUser error stays as it is. A null value is still written as "" by SystemHelper. For a non-admin user, IsAdministrator yields false, also when the check throws, so the writes land in HKCU. A test should check that after the call, with no admin rights, ReadInstallValue("ProxyUser", false) and ReadInstallValue("ProxyPassword", false) return the stored strings and the method returns "".